When an alert dialog is shown a second time and the user closes it without clicking a button, it returns the answer from the earlier dialog instead of a neutral value. Each showing should report only what happened in that dialog, so callers don't act on a stale choice.

Both static show paths marshal onto the dispatcher. Each one builds a new AlertDialog, calls ShowDialog, and returns m_Result. m_Result is a shared static field. It is presumably set when a button is clicked, and nothing clears it before a new dialog opens. If the window is closed any other way, for example with the close box or Alt+F4, m_Result still holds whatever the previous dialog left behind. One overload returns that as a MessageBoxResult and the other as the raw value.

The simplest fix is to reset m_Result to 0 inside each dispatcher lambda, just before the dialog is constructed. That way every showing starts clean, and the reset runs on the same thread that will later set the field. 0 is a reasonable default: the first dialog already sees that value if the field is never initialised, and for MessageBoxResult it means None. I could reset the field when the dialog closes instead, but that spreads the state handling into the window code. A test should show one dialog, click a button, then show a second and close it without clicking, and assert that 0 or None comes back.